The local holding the player's inventory item count in the repair loop is named maxInventorySize, which suggests an inventory capacity rather than the number of items currently held. It should be renamed so readers don't misjudge how the iteration cap is computed.

Right now the code reads player.GetInventory()?.GetAllItems()?.Count, falling back to 0 when anything in the chain is null, and stores it in maxInventorySize. It then sets maxIterations to Math.Max(100, that value + 10). The value is the count of items the inventory returns at that moment, not a capacity. The nearby comment already talks about "an inventory of 200 items" giving a cap of 210, so the name works against both the comment and the actual meaning. Someone maintaining the cap could reasonably go looking for a capacity property to use instead.

I'll rename it to inventoryItemCount and update its one use in the Math.Max call. Behaviour stays exactly the same: same expression, same null fallback, same 100 floor and +10 margin. The name appears probably only inside this method, but I'll search to make sure. Since this is a pure rename, there's nothing new for a test to pin down.